The region map tests cover entering regions and starting battles. They do not cover what the map does after a lost battle, or the checks made when a location is tapped. After a loss the map should put up one suggestion: either fuse the team's weakest unit or summon in the shop. That suggestion's button should lead to the matching screen. A tap on a location should offer an energy refill when energy is short. With enough energy but a full cards cap, it should show the cap popup, whose button opens the units. A rating prompt should appear once a third region is unlocked. These paths need tests so regressions in them get caught.

I want two more scenarios in the region map test class, built with the same helpers the existing tests use. `Player` seeds a server with progress flags, unlocked locations and units. `PlayerRun.Run` drives a script. `Screen` and `Part` pull out screen dumps. The existing tests end by checking that nothing after "touch BtnRegion1" contains "clientError", and I keep that check in both new tests.

The first scenario is a lost battle. I seed loc1 and loc2 as done, with loc3 open, and give the player one unit, "5:1". I walk to region 1, tap loc3, continue, and let `Battle(20)` play out, which should be a loss against loc3. I expect the FeedbackFailed prefab to open, and the player's `usrwl` item for ulid "loc3" to be absent, since a loss must not record a win. After closing, the map picks at random between RecommdedFusePopUp and GachaReminder. Because of that randomness I can't assert one outcome. I check that exactly one of the two opened, by making sure the two "opening" checks disagree. Then I branch. For the fuse popup I expect the weakest unit's name "Cinder Imp" and "1 / 10", and after the touch, FuseUnitsScreen without the popup. For the gacha reminder I expect ShopScreen afterwards. The script touches both BtnEvolve and BtnGoToStore, so whichever popup is showing gets its button pressed; the other touch probably just finds nothing to press. I still need to confirm that missing a button does not count as a client error. The suggestion screen, the second to last, must still show region1(Clone) behind the popup.

The second scenario covers a location's entry checks. I seed loc1 to loc3 done and loc4 unlocked, which makes three regions' worth of progress, so the map should ask for a rating first. I also seed 50 copies of "4:1" to sit at the cards cap. I set `usregy` to 3 and `srvegyat` to now, so the energy does not regenerate during the run.

I expect the first screen to show PopupRateUs with "Enjoying the game? Rate it!". I expect BtnRateUs to call GooglePlay.OpenGooglePlay(), which the output should log. Tapping loc3 with 3 energy should open PopupBuyEnergy with "You need 4 energy.". After closing that with BtnBack, I tap loc2, whose cost presumably fits in 3. It is tapped twice, since the first tap probably just selects or focuses it. That should open CardsCapPopUp with a BtnUnits. Pressing it should show "Units 50/50" and drop the popup.

Finally, `server.Player.Items("game")` must be empty, so neither check is allowed to start a battle. The energy value and the exact costs are assumptions taken from the seed data, and I will verify them against the location definitions before relying on these numbers.

The second test needs `Enumerable`. I should check that the file already imports System.Linq, and add the import if it does not. No production code changes are intended. If either test fails, that points to a real gap in the map flow rather than something to change in the tests.